Saving a recipe whose name differs from an existing recipe only by letter case ("Recipe" vs "recipe") is treated as a new recipe, so the user gets no overwrite prompt. On a case-insensitive file system this probably clobbers the existing file silently. Names that differ only in case should count as the same recipe and trigger the usual overwrite confirmation.

DoesRecipeExits loops over the RecipeFileItem entries. For each one it first checks whether recipeName starts with the reserved prefix (string 51909), using CurrentCultureIgnoreCase. It then compares the name with a plain recipeName.Equals(e.Name), which is case-sensitive ordinal. So "Recipe" against an existing "recipe" never matches, the overwrite question is never asked, and the method returns false. The backing files probably live on a case-insensitive file system, so the save then replaces the other recipe without a warning. The fix is to compare with StringComparison.OrdinalIgnoreCase. Ordinal comparison avoids culture quirks and fits file names better than the culture-sensitive rule used for the prefix. I'll leave the prefix check as it is.

The summary comment and the inline comment both say matching is exact or case-sensitive, so they need updating. A test should pin down that an existing "recipe" with input "Recipe" triggers the overwrite prompt, and that answering No returns true. It should also check that an exact match still prompts as before and that an unrelated name still returns false.